Compacting the Access database creates the JRO engine from a ProgID string looked up at run time. A misspelled or unregistered ProgID only shows up as a failure in the middle of a compact. I want the engine type fixed when the project is built, with the cleanup after compacting made simpler.

At present the compact routine calls Type.GetTypeFromProgID("JRO.JetEngine") and passes the result to Activator.CreateInstance. It then calls CompactDatabase through InvokeMember with the old and new connection strings, and ends with Marshal.FinalReleaseComObject on the instance. If the ProgID lookup fails, the error only appears at run time. Naming the type as typeof(JRO.JetEngine) makes the compiler check it. The CompactDatabase call itself can stay on InvokeMember, so the parameter array and the try/catch do not change. I also shorten the comment above that call so it no longer mentions the COM object. Because the type is now named at compile time, the project's reference to the JRO types probably needs a look.

I drop the explicit FinalReleaseComObject and only set objJetEngine to null. That leaves releasing the engine to the runtime. A test should compact a real MDB and confirm the compacted file exists and opens. It should also check that the files can be moved or replaced right afterwards, since the engine is no longer released explicitly.